The plugin's config file and the screen-state file are written with an XML declaration that does not match their actual byte encoding. A standard XML reader that trusts the declaration fails on them or misreads them. Both files should load cleanly with ordinary XML tooling.

Right now `Save` and the screen-change handler both call `File.WriteAllText` with the string from `ToXml()` and no encoding argument. That writes the file as UTF-8. `ToXml` probably serializes through a string writer, so its declaration likely says the document is UTF-16. Our own `loader.Load()` still works. A reader such as `XDocument.Load`, which goes by the declaration, does not. One fix would be to change `ToXml` so it emits a UTF-8 declaration. But `ToXml` is a shared extension used by both projects, and changing its output could affect other callers. Passing `Encoding.Unicode` at the two write sites makes the bytes match the declaration without touching the serializer.

Files already on disk stay UTF-8, and new ones will carry a UTF-16 BOM. I should check that `Load` reads the new files correctly.

For tests, checking that the file exists is not enough. I'll load each file with `XDocument.Load` and assert on its content. For the config, the root name should be "AlroTraPluginConfig". For the state file, the "CurrentScreen" element should read "LockScreen".